The group-list screen opened for a particular user shows the groups created by whoever is logged in, not by that user. It should list the groups created by the user it was opened for, so viewing someone's record shows their groups.

Right now the load code builds its filter as "where (1=1) AND (CreateID='…')" and fills the CreateID value from CargoHelper.operatorID, which is the global logged-in operator. Whatever user the caller meant to inspect is ignored. The newer per-user screens, like the price-query and invite forms, take the user from a public operatorID field that the caller sets before showing the form. I want this screen to follow the same pattern and read its own operatorID. I could have the caller overwrite CargoHelper.operatorID instead, but that is shared session state used across the application, so changing it would be wrong.

I keep the existing "" + concatenation, so a null ID still becomes an empty string and simply matches no rows. I also keep the single-quote doubling. I still need to check that this form declares a public operatorID, defaulting to empty, and that every caller sets it before Show. A test should open the form with an operatorID different from CargoHelper.operatorID and confirm the list holds only that user's groups.